Every reply parser in CNCNetLib works out where the payload begins by adding a literal 13 to the length of the echoed command name. That 13 is the fixed packet header size, and it is typed out by hand in dozens of methods across many files. Nothing ties it to the code that builds and parses packets, so a header change would mean finding and editing every copy, and missing one would silently misread replies. I want the header size defined once and used everywhere payload offsets are computed. Behaviour must stay exactly the same.

Today each read or write method that talks to the controller follows the same shape. It builds a packet, sends it, calls ParsePacket to pull the echoed command and content size out of the reply, checks that the echoed command matches, and then sets a local cursor to 13 plus the command buffer's length. It reads the status word with BitConverter.ToInt32 from that offset and walks forward. The comments spell out the arithmetic: "R_SPINDLE_TEMP" puts the status at 27, "W_CNCPARAM_SINGLE" at 30, "R_NCMOTION" at 23. One comment says plainly that the offset depends on the header size used by MakePacket and ParsePacket. So the 13 is the header length, and it is duplicated in every parser, under names like index, idx, ptr, pos, j, i, posTemp and Start_offset.

The trouble is upkeep, not a current wrong answer. The value is correct now, but the dependency is invisible. If the header ever grows, say with an extra flag or length byte, every one of these sites has to change together. A missed one would read the status from the wrong bytes and return garbage instead of failing loudly. Grepping for "13 +" is also unreliable, because 13 can appear for other reasons.

I'll put a single public constant, HEADER_SIZE, on CommonClass, which seems to be the shared home for protocol helpers. Every parser will reference it. I considered having ParsePacket return the payload start offset. That would be cleaner in principle, but it changes a signature called from many places, with several different local variable layouts, and it changes the way data is read. These methods read from the raw send/receive buffer (SendData, SendBuff, Packet, resdatabuf) rather than from the parsed data array. Changing that is a behavioural refactor. A named constant keeps this change purely mechanical and reviewable.

The edge cases are about leaving things untouched. The early returns when the content size is zero must stay put. Those return -999, -9 or API return codes depending on the method, and several sit inside try blocks whose finally releases a semaphore. I'm only swapping the literal for the constant, so control flow is unchanged. In one file the command length is cast, as (int)(bCmdBuffer.Length), and that stays as it is. The Chinese inline comments and the English comments that still say "13" remain accurate, since the constant's value is 13. I'll leave them rather than churn every comment.

Beyond this file, the same substitution goes into every other parser in the library: the collision data, S-code, quota, motion/feed, MLC reflash and the various param readers. The constant has to be added to CommonClass first. I should also check whether MakePacket and ParsePacket themselves hard-code 13 when writing and reading the header. If they do, they should use the constant too, so that producer and consumer share one definition. I'll search for any remaining "13 +" next to a command length so no site is missed.

For testing, the value matters more than the name. A test should assert that HEADER_SIZE equals the actual header length MakePacket produces. It should build a packet for a known command and check that the payload starts at HEADER_SIZE plus the command length. A round trip through a couple of parsers with canned replies, for example a status word placed at offset 27 for "R_SPINDLE_TEMP", should confirm the same return values as before. So should the existing -999 path for an empty payload.